A TextFx NGUI label does not draw new text after the same string has been set twice in a row. Setting "ab", then "ab" again, then "abc" leaves the label showing stale geometry. Every text change should render, no matter how many identical sets came before it.

The failure needs a specific order of calls. First a text is set and a frame runs. Then the identical text is set and another frame runs. Only after that does a different text get set. The repeated identical set probably takes a shortcut path in `TextFxNGUI.SetText` or its update step, likely an early return on equal text. That path seems to leave internal state, such as a dirty or rebuild flag or a cached string, out of step with what has been drawn, so the later real change is ignored or only partly applied. I still need to read that path closely to find exactly which state goes stale.

I do not want to fix this by forcing a full mesh rebuild on every `SetText`. Skipping work for identical text is a reasonable optimization. The repeated set should stay a true no-op that leaves the rebuild state alone. The test follows the reported order under `PlayerLoop.Step` and checks that `NumMeshVerts` is 12 after "abc", which assumes four vertices per character. It also calls `Game.NoExceptions()` so the fix cannot hide an error raised during the update.